The Alpaca streaming message dispatcher stores the message type in a local variable named `T`. That single capital letter looks like a generic type parameter and hides what the value means. Rename it to something descriptive so the dispatch logic reads clearly. Behavior must not change.

In the AlpacaClient message handler, the value of the "T" field is read with GetRequiredString2 into a local also called `T`. That local then drives the switch that routes "q", "b", "u", "subscription" and the other cases, and it appears in the "Unknown Alpaca message type" WebSocketException. In C#, a capitalised single letter reads like a type parameter, and naming the local after the JSON key says nothing about what it holds. I'll call it `messageType`, which describes the value rather than where it came from.

This is a local rename only. It touches the declaration, the switch expression and the interpolation in the exception message, and nothing else. The "T" string literal passed to GetRequiredString2 stays as it is, because that is the wire field name. The exception text that callers see is the same. No tests need to change.